The placeholder label that should appear while there is no at-bat behaves backwards. Its visibility is bound through NullToTrueBool, which today returns true for a present value and false for null. The label should show exactly when the bound value is null, and it should stay hidden while the binding is still unresolved.

Right now NullToTrueBool returns true only when the value is neither null nor AvaloniaProperty.UnsetValue. That is the inverse of what its name says and what the views need. The views use it to show a placeholder while there is no at-bat, so the label appears when an at-bat exists and disappears when it doesn't. The fix is to return value == null. UnsetValue is not null, so an unresolved binding still gives false and the placeholder does not flash while bindings resolve. I'll rewrite the doc comment to state this.

I'd rather correct this converter than add a separate "NotNull" converter, because the name already describes the intended behaviour. I still need to check every place that binds NullToTrueBool to make sure none depends on the inverted result. A test should pin null → true, UnsetValue → false and an arbitrary object → false.